The project does not build because this part of the MissionCtrl partial class has fallen out of step with the rest of the mission code. It compares and passes the "no spawn position" value as ScenePosType.None, while the rest of the code uses ScenePosType.Null. Several older NPC, police and gun generation coroutines here also overlap with the spawning code the rest of the class now uses. I want this file to compile again against the current types. The live animal-spawning path must keep working. The older generators should stay in the source for reference but not be built.

Today this file compares against ScenePosType.None in several places. The public AddAnimalComponent uses it when deciding whether to look up a spawn transform through ScenePosCtrl.GetInstance().GetScenePos(posType). The older coroutines use it too: GenerateNonPermanentNpc, the police generator and the component-adding coroutines with their ModelBonesType.Cowboy cases. Everywhere else, the "unset" sentinel is spelled ScenePosType.Null. The new AIData class defaults scenePosType to ScenePosType.Null, and the police caller in another partial file passes ScenePosType.Null. So the enum's sentinel is probably Null, and every None reference here is a compile error.

The first fix is to spell the sentinel the same way everywhere in this file. I make that rename in every place, including code I am about to stop compiling. That way, if someone later switches the older block back on, it does not break again on the same name. The behaviour of AddAnimalComponent does not change. When posType is the sentinel, t and t1 stay null and no scene lookup happens. Any other value still goes through ScenePosCtrl.

The second problem is the older generators. The other partial files now route enemies through GeneEnemyObject and police through GeneratePolice, instead of calling AddEnemyComponent and AddPoliceComponent directly. The coroutines in this file were the old way of doing it. They probably either duplicate member names now defined in another part of the partial class, or depend on signatures that no longer match. I could delete them. But they hold model paths and setup details that are still useful to read, such as the horse dressing model choice and the gun loading in GenerateGun. So I put them behind a conditional compilation symbol that is not defined. They stay in the source, the compiler skips them, and there is one clear switch to bring them back.

The block boundaries matter. The first block runs from GenerateNonPermanentNpc to the end of the coroutine that sets player.Shadow.transform.localPosition. AddAnimalComponent stays outside, because it is public and likely called from elsewhere. The second block covers only GenerateGun. GetMissionPlayer and everything after it stay compiled.

The main risk is that something still compiled refers to a method I am hiding. I need to search the whole project for AddNonPermanentNpcComponent, AddPoliceComponent, GenerateNonPermanentNpc and GenerateGun. Any remaining caller must be moved to the new path or given an equivalent. The police caller in the other file already moves to GeneratePolice, and the enemy callers already move to GeneEnemyObject. I also need to check that no other file still uses ScenePosType.None. In the new PlayerBase file the sentinel is Null, and the MissionEntity file does not use ScenePosType in the lines I can see.

For testing, the first check is that the project compiles with the symbol undefined. A runtime check should also confirm two cases. AddAnimalComponent called with ScenePosType.Null leaves the animal where it was placed and does not query ScenePosCtrl. Called with a real position, it moves the animal to that scene transform. It is also worth defining the symbol once to see how far the hidden block is from compiling. Nothing should rely on that, but it shows whether the reference copy has drifted further.